In UI_Area, the load callback that builds the crusade background calls the new instance just `o`. That name says nothing, and the next line reads `backgourndPrefab`, so the two are easy to confuse. Please give the instance a descriptive name without changing behaviour, so the callback is easier to follow when someone touches CloseCrusadeTOP's cleanup.

The callback given to ResourceManager.LoadAsyncRequest takes the loaded asset as a GameObject prefab and instantiates it. It parents the instance under m_CrusadeInfo.m_BackgroudRoot, resets its local scale and position, and stores it in m_CrusadeInfo.m_BackgroundObj so CloseCrusadeTOP can destroy it later. The local holding the instance is named `o`. That single letter carries no meaning next to backgourndPrefab and the cleanup comment, so a reader has to trace it to see it is the live background object.

I'm renaming the local to `background` and leaving the rest alone. I considered fixing the misspelled backgourndPrefab and m_BackgroudRoot too. But they are fields or members used elsewhere, probably in other methods and possibly in serialized scene data, so renaming them is a wider change that needs its own check. The local is scoped to the lambda, so nothing outside it needs to change. Behaviour is identical, and no new test is needed beyond the background still appearing and being destroyed on close.